The data-access class has misspelled public method names, such as ExcuteSQL, getBuss and Assign_Bus_to, plus a misspelled parameter, Porjectid. Every page that calls them repeats the typos. The names should read correctly so the API is easier to find and maintain.

DAL_BugManager exposes ExcuteSQL, a public overload that runs raw text by passing an empty parameter array to a private parameterized ExcuteSQL. It also has getBuss and Assign_Bus_to, and getBugsbyState takes a parameter called Porjectid. Callers like this admin page spell ExcuteSQL the same way on insert and delete. I am renaming to ExecuteSQL, getBugs, Assign_Bugs_to and projectid, with no change in behaviour.

I am not adding ExecuteSQL as a new name and keeping ExcuteSQL as an obsolete alias, because that would leave the typo in the API. So every call site has to move in the same step. That means this page's two calls, the other pages' save, insert and delete calls, and the getBuss call in the bug list page. Nothing may be left on the old names, and I still need to search for any Assign_Bus_to callers. While in the class, I will also remove the unused comm field and the catch block that only rethrows. The finally block already handles cleanup. A build is the main check. A test should confirm that insert and delete still write rows and that errors still reach the caller.